Two of the shared static fields in AppSettings have names that misdescribe their contents. ChannelTable actually holds filter band edges in column 0 and attenuation levels in column 1. ChannelLocks actually holds warning flags raised during filter design: instability, order mismatch and design failure. Anyone reading the curve recomputation or the validation code is pushed toward thinking about audio channels or locking, which they have nothing to do with. I want these fields, and the other misnamed settings, to carry names that say what they hold. Filter design and validation should behave exactly as they do now.

In this form, RecomputeCurves builds the edge frequency array from AppSettings.ChannelTable for both formats. It scales column 0 of rows 1 and 2 (or rows 1 to 4 for the four-edge types) by normalFreq. It takes the absolute values of column 1, rows 1 and 2, as passband ripple and stopband attenuation, and the pairing of row to level differs between branches. ValidateSetup and UpdateStatus write AppSettings.ChannelLocks[0], [1] and [2] when the design is unstable, when the order differs from the requested one, or when the design failed. Nothing in either method concerns channels or locks. The names are simply wrong for the data.

The cause is in AppSettings, where several fields carry names unrelated to their use. ChannelTable is a band table. ChannelLocks is a set of design warning flags. Elsewhere, HasChanged actually gates gain normalization, OffsetValues holds the normalization targets, and EndOffset is the number of band edges the grid loop walks. I am renaming them as a group to BandTable, DesignWarningFlags, NormalizeGain, NormalizationValues, BandEdgeCount and so on. That way each field reads as what it is wherever it appears.

A tempting alternative is to replace the two-dimensional array with a typed band structure. Another is to collapse the near-identical selected-index branches in RecomputeCurves, since indices 3 through 6 of the second format are literally the same. I am not doing either here. A pure rename is easy to review: every hunk is a name substitution, and the compiler catches any missed reference. Restructuring the branches would mix a semantic change into what should be a no-op. It would also risk disturbing the deliberate swaps of ripple and attenuation between rows 1 and 2 across the filter types.

The comments need the same care as the code. Several of them name the fields directly. One explains that UpdateStatus only sets some entries and never resets them, which is why the flags are cleared first. Another notes that the second format sets index 1 but never clears it. A third says index 2 is left unchanged when the design succeeds. Each must be updated to DesignWarningFlags so the prose still matches the code. Likewise, the comment on the column layout and the five-row minimum should say BandTable. The asymmetry between the formats, CurrentIndex versus SelectedIndex and clearing versus not clearing, stays exactly as it is. Whether it deserves a behavioural fix is a separate question.

Beyond this file, the grid-reading code writes the table and uses the edge count. The gain-normalization code reads the normalization values and the gate flag. The second-order section builder uses the reference level. All of them have to move to the new names. I should also check whether anything serializes these fields by name or reaches them via reflection. A rename would silently break that where the compiler cannot help, so it still needs a look before I trust a clean build.

For tests, I want to pin behaviour rather than names. Given a BandTable with known values in rows 1 to 4, each filter-type index should produce the same EdgeFrequencies, PassbandRipple and StopbandAttenuation as before, including the Math.Abs on negative levels and the swapped row pairing for index 1 and index 2. For validation, an unstable design should set DesignWarningFlags[0]. A requested order different from FilterOrder should set index 1, and in the first format the flag should be cleared again when the orders match. DesignFailed should set index 2.